TableManager loads many design tables into dictionaries keyed by a row's _index or _id, and each one repeats the same clear-and-fill loop. The GameConfig loop also appears twice. The copies can drift apart and make new tables tedious to add. Each table load should be one short, uniform statement, with lookups behaving exactly as they do now.

Today every Load*Tables method, and the lazy getters for Item, Monster and Character, builds its dictionary by hand. For the eager tables it clears the field and loops over LoadTable<T>(name), assigning by key. The GameConfig loop is written out in both LoadTable and the getter that refills _dicGameConfig when it is empty. I will add one generic public helper that takes the table name and a Func selector and returns a fresh dictionary. I use a selector instead of a shared interface because some rows key on _index and others on _id. A selector leaves the design classes untouched, and a typed lambda lets the compiler infer TKey and T. This needs `using System`. GameConfig maps _key to _value rather than to the row, so it gets its own private LoadGameConfig, called from both places. TownThema keeps its list as well, so it stays as it is.

The helper keeps the current indexer assignment, so a duplicate key still ends up as the last row, and a missing table still gives an empty dictionary, because LoadTable returns an empty list. The one real difference is that each eagerly loaded field now gets a new instance instead of being cleared. That means none of these fields can be readonly, and I need to check that no code holds a reference to the old dictionary. A test should cover keying by _index and by _id, last-wins on duplicates, and the empty-table case.